The business-object converters and repositories still refer to entity types through the old emanageDataAccess namespaces, as in DataAccess.Accounts. The entity classes are being consolidated, so these references no longer fit. The mapping code should point at the entity types directly, with no legacy data-access namespace, so the project builds against the current model.

EMAccount.Convert and ConvertBaseProperties take a DataAccess.Accounts and depend on a using for emanageDataAccess.DataAccess. The same pattern appears in the other converters: Parts, ProjectInstallationSchedule, InventoryItems, ProjectContacts, TandCdefinitions and CompanyAssets. EMDeposit also qualifies Deposits through Models. Once those entity types stop living under that namespace, every qualified reference breaks. I drop the stale usings and refer to the entity types by their simple names, which probably resolve because the types now sit where jalvoTec.BusinessObjects can see them.

I could keep an alias for DataAccess, but that would preserve the dependency I want gone. The mapping bodies stay as they are. The null handling, where Convert returns null and the "value 1 maps to true" rule applies, must not change. I need to check that each simple name resolves to one type only, with no clash against an EM* class or anything else in scope. EMCustomerInvoiceRepository also becomes partial, so I have to confirm its other part agrees on the base list. A build plus the existing conversion tests should confirm nothing shifted.